The 2.5D test scene has no party manager. The player sits alone at the scene root. Game code that looks up the party can probably fail or find nobody there, for example input boxes answering in a 2.5D scene. The scene should match a real one: the player ("Ness", 5 of 20 health, locked) belongs to a managed party. Then the new typed-answer tests can run without errors.

Right now `Load25D` builds the camera, then a root-level "Friendo" object with Animator and AudioSource. That object gets a Sprite child with a `CharacterSpriteInterpolater`, a locked `Player2_5D` and a `PartyMember` whose `maxHealth` is 20. No `PartyManager` exists anywhere. The upcoming input-box tests go through `Load25D`: yes/no, specific, paired and number answers, the yes/no ones with `AssertNoErrors`. Whatever the input boxes or the player touch probably expects a party manager above the members, as in a real scene. I can't add the manager to the player object itself, because the real structure is probably a parent with members under it. So I create a "Party" object first and parent the player under it with `worldPositionStays` false, so the player's transform doesn't shift.

Order matters. I add the `PartyManager` only after the player's `PartyMember` and interpolater are in place. If the manager gathers its members when it wakes, it then finds a fully built player rather than a half-built one. Whether it does this needs a look. The header comment should say the party comes first, with the manager and the player. Tests should pin that a 2.5D talk with typed answers runs without errors and still reaches the expected response line.